The save/load code for the shop's item table is hard to read. The field that holds the saved table has a name that looks like leftover test scaffolding, and the locals in the load path have meaningless names, so a reader has to trace each one to see what it holds. The save path also allocates a dictionary that is thrown away on the next line. I'd like this code tidied so the names say what they hold and the wasted work is gone. Saving and loading must behave exactly as before, including reading data that players have already saved.

DBMgr keeps a private dictionary field, saveSDB_Test, and uses it on both sides. On load, if PlayerPrefs has the key "MemStr1", it reads the Base64 string into m1, decodes it into b2, and wraps that in a MemoryStream. It then deserializes through a BinaryFormatter with a SaveDataBinder, stores the result in the field, and copies values for ids 1 through 92 into ShopController.itemDB and GM.DB. For TYPE 1 items only VALUE and PHOTO are copied, and AMOUNT is left alone. On save, SaveDataItemDB first assigns a fresh empty dictionary to the field, then immediately points the field at ShopController.itemDB, serializes it, and writes the Base64 text back under the same key.

Nothing here is broken in behavior. The problem is readability. "saveSDB_Test" suggests a throwaway experiment, not the table the game actually persists. "m1" and "b2" carry no meaning, and the empty dictionary built in SaveDataItemDB is dead work because it is overwritten on the next statement. I'll rename the field to describe what it holds, the saved item table. I'll rename the locals to plain str and bytes, since they are the stored string and its decoded bytes, and drop the redundant allocation. The comment about serializing the live table stays, because the assignment still aliases ShopController.itemDB. Making a real copy there is a behavior change and belongs in its own piece of work, not in a rename.

The main thing to confirm is that the rename cannot touch saved data. The BinaryFormatter serializes the dictionary and its ItemInfo entries, not DBMgr, so the field's name never ends up in the stored bytes. The PlayerPrefs key "MemStr1" stays unchanged, so existing saves are still found. The field has no access modifier, so it is private. Unity's own serializer would not pick up a private Dictionary field anyway. I still want a quick project-wide search for the old name in case anything reaches the field by string, such as reflection or an inspector helper. The loop bounds, the TYPE check, and the order of assignments into both live tables stay exactly as they are.

The same kind of cleanup applies to LoadingText. There, a temporary ranIndex is set from Random.Range(1, 61) and then copied straight into loadIndex. Assigning the call directly to loadIndex removes the extra variable. The range is unchanged, since the upper bound is still exclusive and values stay 1 to 60, and the switch that follows is untouched.

For testing, the key check is a round trip. Set known AMOUNT, VALUE and PHOTO values for a mix of TYPE 1 and other items in ids 1 through 92, save, disturb the live tables, and load. Non-TYPE-1 items should get all three values back in ShopController.itemDB and AMOUNT and VALUE back in GM.DB. TYPE 1 items should keep their current AMOUNT while VALUE and PHOTO are restored. A second check loads a "MemStr1" string written before the rename and confirms it restores the same way, which pins down that the saved format is unaffected. With no key present, the live tables should stay as they were.